When an order is sent to the kitchen, lines belonging to a kitchen zone with no configured printer are silently skipped, so staff never get a ticket for them. After sending, the user should be told about those lines and be able to print them manually.

Right now, after the order is sent, every new line is marked in flight in printInFlight. Then PrintKitchenBackground runs in a fire-and-forget Task.Run, grouped by zone. Nothing happens on the UI side for zones that have no kitchen printer, so those items can be lost. The page already has the state for a manual-print prompt, lineasPendientesImpresionCocina and mostrarAvisoImpresionCocina, and a helper, TieneImpresoraCocinaConfigurada(configImpresion, zonaId). I plan to reuse those and not build new machinery.

I'll filter enviada.Lineas to the ids that were pending (idsPendientes). I'll keep only lines whose Estado is no longer "PENDIENTE", meaning they were actually sent, and whose zone has no printer. If any remain, I'll set them as the pending list and show the notice. I'm doing this synchronously, not inside the background task, because the flags drive UI state. A test should check that lines in a printerless zone trigger the notice, and that lines in zones with printers, or lines still pending, do not.